The live-stream save endpoint, like several sibling service endpoints, is cluttered with needless conversions. It calls ToString() on values that are already strings: the Section and ClassID fields, the pieces produced by splitting them, and exception messages. It also uses throwaway names like x, y and z for the split arrays. This makes the branching on section and class lists harder to read and review, and it is inconsistent with the other endpoints that handle the same "::"-separated inputs. The code should read cleanly and consistently, and its behaviour must stay exactly as it is.

The method branches three ways on the incoming StudentWiseLiveStream. If Section is "0" and neither Section nor ClassID contains "::", it looks up every section for the class and inserts one OnlineLiveStream row per section. If only Section contains "::", it splits the sections and inserts one row per piece. If ClassID contains "::", it rebuilds ClassID and Section as comma-separated quoted lists for an IN-style query. Every one of these reads goes through ToString() first, even though Section and ClassID are plainly strings, since the code assigns string concatenations back to them. The split pieces and ex.Message are strings too.

Nothing is broken in the happy path. The cost is noise. Chains like StudentWiseLiveStream.Section.ToString().Contains("::") bury the actual condition, and the arrays x, y and z tell the reader nothing. The same endpoint shape appears elsewhere in the service, and some of those places already use SplitSection and SplitClass for the same arrays. I want this method to read the same way, so I'll rename x and z to SplitSection and y to SplitClass. The two SplitSection declarations sit in sibling else-if blocks, so they don't collide. In the third branch SplitClass and SplitSection are distinct names, so that is fine as well.

The alternative the code hints at is a bigger rework, such as pulling the split-and-quote loops into a helper or parameterising the INSERT the way another endpoint passes SqlParameters. I'm not doing that here. This pass is meant to have no behavioural effect, so it stays a mechanical cleanup repeated across the sibling files, and any restructuring can be reviewed on its own. EscapeSqlLiteral wrapping stays exactly where it is. I'm only dropping the ToString() inside it.

Null is the edge case to think through. Before, a null Section made Section.ToString() throw NullReferenceException in the very first condition. Now Section == "0" is simply false for null, so the && short-circuits and evaluation moves on to the else-if, where Section.Contains("::") throws instead. A null ClassID with a non-"0" Section throws at ClassID.Contains in the same way. Either way the exception lands in the inner catch, which sets Status to "Faild" and returns the message. Dropping ToString() on ex.Message doesn't change the text either, because ToString() on a string returns that same string. Empty strings and sections without "::" follow the same branches as before, because the comparisons are unchanged apart from the removed calls.

The sibling endpoints get the same treatment: the homework image upload, the homework-check query builders, and another method with the Section/ClassID branching. Further files probably carry the same pattern and still need a look so the cleanup is consistent. I'll leave the misspelled "Faild" status alone. Clients may match on it, and changing it is outside the scope of this cleanup.

A test should drive each of the three branches and check that the generated queries and inserted rows are identical to what the method produced before. That means: a class with Section "0", Section "A::B" with a single ClassID (two rows, sections A and B), and ClassID "1::2" with Section "A::B" (quoted IN lists '1','2' and 'A','B'). It should also cover a null or missing Section and confirm that the response still comes back with Status "Faild" and the exception's message, rather than an unhandled error.